Under Mono, the São Luís NFS-e integration hangs when it is used from a screen. Sending a lote (real or test), consulting a lote, asking for the next RPS sequence number and cancelling all freeze the form while waiting on the ISS web service, and they only come back when the timeout fires. The same kind of freeze affects other SOAP clients in the system. The wanted result is that these operations return as soon as the service answers, with the same results and error handling as today. Users can then issue and cancel notes without the screen locking up.

Today negNFSE_SaoLuis builds a single ISSDigitalSaoLuis.LoteRpsClient in its constructor. It uses a BasicHttpBinding with security mode None, because the endpoint can be plain http. Every operation then calls that client synchronously on whatever thread it was invoked from: consultarLote, consultarSequencialRps, cancelar, enviar and testeEnviar. When the caller is a screen event handler, that thread is the UI thread, and it has a synchronization context installed.

My understanding of the hang is that Mono's WCF client carries out a synchronous call as an asynchronous request, and the continuation is posted back to the caller's synchronization context. The UI thread is blocked waiting for the reply, so it never pumps that continuation. The call only ends when the binding timeout fires. The service itself is fine. The deadlock comes from where the call starts.

The smallest fix is to start each call on a thread-pool thread with Task.Run and then wait on it with GetAwaiter.GetResult. A pool thread has no synchronization context, so the continuation there runs freely. I prefer GetAwaiter.GetResult over .Result because it rethrows the original exception rather than wrapping it in an AggregateException. That matters because the surrounding Try/Catch blocks and the log lines expect the real fault. Making the methods Async all the way up would be cleaner, but it would reach into every caller and every screen. Another option is clearing the synchronization context around each call, but that is more intrusive and easier to get wrong. I keep the existing client instance and just wrap each call. I also add a comment at construction time explaining why, and I do the same in the other classes that have this problem: NegNFSE_ViaIssNet, negNFCE, negFornecedor and negCliente.

Some points need care. The lambdas capture the request objects, and in each method the request is fully built before the call, including the signed mensagemXml from fnAssinarXML. Nothing should change the request after the task starts. I also want no UI or config access inside the lambda. In negCliente I build the fnToXml string before the lambda for exactly that reason. In enviar and testeEnviar I read enviarReturn or testeEnviarReturn from the awaited result, so the branching on the test flag stays the same. Using the same client instance from a pool thread should be fine, since the calls are still sequential.

To test this, I would call each operation from a thread that has a WindowsFormsSynchronizationContext installed (or on a form) under Mono. The calls should return promptly, with the same parsed XDocument contents as before. A SOAP fault or timeout should still reach the existing Catch blocks as its original exception type. On .NET Framework the behaviour should not change.